Shell groups have three problems today. They gather their nodes as if every element has exactly four corners, which is wrong for elements with a different node count. They only take the old frame-transfer load type when loads are applied, so constant shell area loads are rejected. They also give no way to get at the group's boundary faces. Node collection should work for any shell element, and area loads should apply to the group.

The constructor loops over GroupElements, casts each to ShellFE and feeds Node1 through Node4 to updatepool. That hard-codes a four-node element. For an element with fewer corners this probably passes a missing or repeated node, and AllNodes then ends up wrong. Iterating el.Nodes lets the element report its own corners, so the pool matches whatever the mesher produced. I also need to declare the AllNodes field that GetAllNodes returns. I'm adding a public Borders list of GenericFace so callers have somewhere to store and read the group's boundary faces. It starts empty; what fills it still needs a look.

In the load method, loads are cast with Cast<LoadShellUniformToFrame>().ToArray(). That type now sits beside the shell load classes, and the loads I need to apply are ShellAreaLoadConstant. So the cast moves to that type, and the file needs the ShellLoads namespace. The cast still throws InvalidCastException for any other type before any element is touched. The comment above the cast still names the old type and should be updated to match.

A test should build a group from mixed triangular and quadrilateral shells and check that AllNodes holds each node once. It should also apply a ShellAreaLoadConstant to the group without an exception.